The metaclass base nested in TCustomPP and its static root-class field have cryptic names (wu and hxx). Every pretty-printer metaclass, including the trigger one, refers to them, so the class hierarchy is hard to read and maintain. Give them meaningful names throughout the codebase.

TriggerPPClass in TLzPlsql_TriggerPP derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to the trigger type and FClassParent to TCustomPP.wu.hxx. From that usage, wu is probably the metaclass type for custom pretty-printers and hxx probably holds the root metaclass instance. Nothing in either name says so. I am renaming them in TCustomPP to CustomPPMeta and CustomPPClass. Only the names change; the parent link and the type handle keep their current values.

A rename only compiles if every reference moves with it. The other PP metaclasses follow the same pattern: the var-decl, case, merge, MSSQL set/go/use/parameter-declaration/declaration-expression, DB2, MySQL, drop/delete and the open/close/open-for statement classes. Each needs its base class and its FClassParent assignment updated in the same change, and I should search for any stray uses of wu or hxx that remain. This change does not touch other oddly named members such as the ajs or ajq classes. A successful build is the main check. A useful test would confirm that TriggerPPClass.Default still reports TCustomPP's metaclass as its parent.